In Bullet_VeryFast_03, the local variables that receive the output of the quaternion's angle-axis decomposition carry misspelled, meaningless names. That makes the flip logic hard to read. They should be named for what they hold, with no change in behaviour, in line with the naming cleanup happening across the other scripts.

The orientation code rotates the bullet, then calls rotation.ToAngleAxis and writes the angle and axis into two locals named eulrer and eulrer2. Only the axis is used. If its y component is below zero, eulerAngle.z gets 180 added after the 90-degree subtraction, which flips the sprite. The names hide that the float is a rotation angle and the vector is an axis, so the comment about a negative axis y is harder to match to the code. I'll rename them to rotationAngle and axis.

The names already suggest the alternative of dropping the unused angle. I'll keep it, because the out parameter has to receive something and a named local documents what ToAngleAxis returns. This is purely a rename: the y < 0 test, the 90 and 180 adjustments and the assignment to transform.eulerAngles all stay the same. Both variables are local to this method, so nothing else needs updating. There is no logic to test beyond confirming the script still compiles and bullets aim as before.